The best-path bonus at the end of a level pays a different amount depending on the frame rate. Each tween update adds a fixed chunk of points. When there are more updates than the bar needs, the total overshoots, and nothing ever takes the extra back. The same perfect run can then show different scores, high scores and tweet text. The bonus should always come to exactly its computed total.

In BestPathMovements, the bonus total is set as `(50 - _screenRatioPointsCompensation) * (_totalFrames - _totalBar.Frame)`. A HOTween tween then drives `_totalBar.Frame` to `_totalFrames` and calls `AddPoint` on each update. Right now `AddPoint` adds a flat `50 - _screenRatioPointsCompensation` per update, whatever the frame progress. `OnComputingComplete` only tops up when `_computedBestPathPoints < _totalBestPathPoints`. So too few updates get corrected, but too many leave a surplus. Clawing back the surplus in the completion callback would make the score visibly drop, so I want each update to pay only what it owes. That is the target total minus what is still outstanding for the unfilled frames, minus what has already been paid. The running sum then follows the bar and ends at the total. The top-up stays as a safety net for whatever the last update leaves unpaid. I'll update the comments to say the number of updates no longer changes the total.

The end-of-level test that expects "11,000" is probably pinned to the overshoot. It should expect "10,500" in the score field, the high-score line and the Twitter text. A useful test asserts that exact value, since a frame-rate-dependent payout would miss it.